The sign enumeration used across the operational, warehouse, accounting and common modules carries several names for the same idea: Entrata and Uscita in some places, Dare and Avere in others, Meno in stock logic, None for "no action". Readers have to know which pairs are equivalent, and a mistake can flip the sign of a stock, plafond or link update. We want one neutral vocabulary (positive, negative, none) used the same way everywhere, including in this document engine, with no change to what gets computed or stored.

In this engine, the save path calls AggiornaRigheDocLink with Segno.Entrata. The boolean is true when a DDT fulfils at least one ClientePreventivo line and false otherwise. When the document is registered (supplier) or issued (customer), the save path also calls UpdateProdottiClienteFornitore with Segno.Entrata. The declaration-of-intent parameter block passes @Segno as an Int: Entrata when isFattura is true, Uscita otherwise. That value lands in the SegnoIva column of the link rows keyed on IdPrimaNota. Entrata and Uscita here mean "apply" and "restore". The warehouse engine says the same thing with Dare and Avere, so the direction is the only meaning, and the names just hide that.

I am replacing Entrata with Positivo and Uscita with Negativo at each of these call sites. The other modules move Dare/Avere/Meno/None onto Positivo/Negativo/Nessuno the same way. I'm not adding a mapping layer or keeping the old names as aliases: aliases are exactly what makes the enum hard to read today.

The risky part is the integer. @Segno is written into the database, and the reversal branch finds existing rows by the same IdPrimaNota value. So Positivo must have the same underlying number as Entrata, and Negativo the same as Uscita. Otherwise old rows would be read with the opposite meaning. I need to check the enum definition for that, and also check any SQL or stored procedure that compares SegnoIva to literal values.

The nearby comment still talks about Entrata and Uscita, so it needs rewording to match. I also need to find every remaining use of the old member names across the solution.

A test should pin down two things. First, the @Segno integer for invoices and non-invoices stays the same as before. Second, saving and then deleting a document leaves the link rows and the customer/supplier product data balanced.